Several NF-e service methods carry leftover names from debugging. The repository for branches is called `_localRepositoryTeste`, and variables are named `localTeste` and `localTest`. On top of that, temporaries are assigned once and then returned or copied straight away. This makes the distribution-centre lookup harder to read and suggests test code was left in production. Rename these to meaningful names and drop the pointless intermediates. The behaviour must stay exactly the same, including how a distribution centre is resolved to its non-distribution-centre branch and which ambient and configuration are returned.

In `ConfiguracaoServicoNFe`, in the method that returns `lcn_ambienteemissao`, and in `InutilizarNumeracao`, the code builds a `RepositoryBase<Local>` named `_localRepositoryTeste`. Each of them checks whether the branch is a distribution centre by looking at `loc_centrodistribuicao`. If it is, the code finds the branch with the same `emp_id` and CNPJ number that is not a distribution centre, and puts that branch's `loc_id` into `localId`. The logic is fine. The names are the problem: "Teste" and "localTest" read like scaffolding, and in `InutilizarNumeracao` the `Local` entity is called `localTeste` while a `long` right next to it is called `localTest`. That is easy to misread.

I'll rename the repository to `_localBaseRepository` in all three places and the loaded entity to `localAtual`. Where a value goes into a local and is then assigned to `localId` or returned, I'll assign or return the expression directly. That covers the `localTeste`/`localTest` longs, `ambiente` in the environment method, and `retorno` in the status-service method, which returns `agente.NfeStatusServico().Retorno`. `LocalMatriz` in `ConfiguracaoServicoNFe` keeps its name, since it already says what it holds.

I considered going further. I could load the branch once instead of calling `BuscarPorId(localId)` up to three times, or pull the distribution-centre resolution into a shared helper, because the same lookup appears three times. Either would be a real improvement, but both go beyond a naming cleanup. A helper would also have to reconcile small differences: the contexts differ (`_contexto` versus a fresh `MelbeTroContext`), and so does the source of the company id (the entity's `emp_id`, a `codigoEmpresa` value from elsewhere in the method, or `localAtual.emp_id`). So I'm keeping this to renames and inlining, so the result can be checked by eye.

Edge cases stay exactly as they are now. `Buscar` can still return null when no matching non-distribution branch exists, and `.loc_id` would then throw, just as before. I'm not hiding that. The order of evaluation doesn't change either: inlining a value that was used only once, right after being computed, doesn't change when the repository is hit. In `InutilizarNumeracao` the lambda captures `localAtual.emp_id` just as it captured `localTeste.emp_id`, and the replaced `localId` still feeds the saved records and later requests in the batch, as the comment there says.

Nothing outside these methods should need changes. The old names are all locals, and no public signature changes. I should still search the project for any remaining `_localRepositoryTeste` or `localTeste` uses in other methods of this class, to keep the naming consistent.

No new behaviour needs testing, but I'd like tests in place that lock the current behaviour. For a distribution-centre branch, `ConfiguracaoServicoNFe` and the environment method should use the configuration of the non-distribution-centre branch with the same company and CNPJ. For an ordinary branch, the `localId` passed in should be used unchanged. `InutilizarNumeracao` should record the resolved branch id. These tests should pass the same way before and after the rename.